Three dialogs each carry their own copy of the logic that turns an unqualified RefEdit address such as "B4" into a quoted, sheet-qualified one like "'Model 1'!B4". That logic should live in one place so the dialogs cannot drift apart when sheet names contain spaces.

Today the correlation chart dialog has a private QualifiedAddress helper, UpdateReferenceDialog.bOK_Click builds the same string inline, and the QuickView-style dialog repeats it again before pasting. Each one works the same way. If the address already contains '!', it is left alone. Otherwise the RefEdit's Worksheet name is prefixed in single quotes, or the active sheet's name is used when Worksheet is null. Three copies means a fix to one, for example to the quoting, can miss the others.

The RefEdit already knows its Address and Worksheet and holds m_app, so I'll give it a read-only QualifiedAddress property with the same rule and point all three callers at it. That lets UpdateReferenceDialog drop its m_app field and pass app straight to reNew.App. An address that is already qualified must come back unchanged.

A test should pin down three cases. "B4" with Worksheet "Model 1" gives "'Model 1'!B4". With a null Worksheet, the active sheet's name is used. An address that contains '!' is returned as it is.